Code in the data layer that calls the shared language and conversion helpers by the partial name Allgemein.Funktionen no longer resolves to QuaroVio.Allgemein.Funktionen inside the QuaroVio.Daten namespaces. These calls must bind to the shared helpers again so the project builds, with unchanged behaviour, including the photo documentation save-error message.

Right now the photo documentation list saves or deletes each photo and collects failures in speicheruebergreifendOk. If any save fails, it shows MeldungFehler with the text for wbMeldungFehlerDatenSpeichernFotodokumentation, looked up through Allgemein.Funktionen.SprachDateien. That name is partly qualified. Inside QuaroVio.Daten.Datenstrukturen.Patientendaten.Listen, C# searches the enclosing namespaces first. Now that there is a QuaroVio.Daten.Allgemein namespace (BasisKlassen lives there), the compiler probably picks QuaroVio.Daten.Allgemein and does not find Funktionen under it.

I could add a using for QuaroVio.Allgemein.Funktionen and call SprachDateien directly, or prefix the name with global::. I am writing out QuaroVio.Allgemein.Funktionen in full instead. It is the smallest edit, and it matches how I am fixing the same pattern in the DiabetesPass and other list files, including the Umrechner and ladeRessource calls. The error path, key and condition stay exactly as they are. I still need to search for any other partial Allgemein.Funktionen references under QuaroVio.Daten. The main check is that the project compiles. After that, a forced save failure should still show the localized message.